The item-mapping part of the XML importer is cluttered: every assignment of an item's tax code, unit prices, amounts and item type casts the document's last item to `DocumentItem` with `as` before setting the property. The cast adds nothing the item collection does not already provide, makes the long item-type matching lines hard to read, and hides what would happen if the cast ever produced null. I want this code simplified so each field is set directly on the last item, with the import behaviour unchanged for every input.

Right now each optional item field is written through `(newDoc.Items.Last() as DocumentItem)`. That covers the tax code, `UnitPrice`, `UnitPriceWithTax`, `Amount` and `AmountWithTax`, the last four parsed through `PobierzDecimal`, plus `Type` in the four branches that match normalised strings to `EDocumentItemType.Goods`, `Services`, `ShippingCosts` and `Set`. Each field is written only when its text is not null or whitespace. The item-type text is lower-cased and has its spaces removed before matching, and an unrecognised value leaves the default type alone.

The `as` cast is probably redundant. The items in `newDoc.Items` are most likely already typed so that these properties can be reached without it. If so, the cast is pure noise. It also has a misleading side effect for a reader: `as` suggests the element might not be a `DocumentItem`, and in that case it would give null, so the later property set would throw a NullReferenceException instead of a clear cast error. Dropping the cast removes that implied uncertainty and shortens the item-type lines a great deal.

I could instead keep a cast but store the result once in a local variable, or swap `as` for a direct cast. A local variable would also avoid calling `Last()` again and again. But that changes the code's structure more than this cleanup calls for. A direct cast would keep the same redundancy. Using `newDoc.Items.Last()` directly is the smallest edit that keeps each statement readable and matches how the element type is probably already declared. Before settling on it I still need to confirm the collection's element type compiles with these property names. If `Items` turns out to hold a base type without them, the cast would be needed after all.

Behaviour should stay the same. The whitespace guards, the order of assignments, the `PobierzDecimal` calls with their field-name labels, and the string tests for item types all stay exactly as they are. `Last()` still throws on an empty collection just as before. Here it always runs after an item has been added, so that case should not arise. A non-numeric price still throws inside `PobierzDecimal`, and the outer catch still passes it on. Since no other code changes along with this, callers see no difference.

One side note: `Last()` is still evaluated once per assignment. That is harmless in cost for an in-memory collection, but it is worth remembering if `Items` is ever something that enumerates lazily. I am leaving that as it is on purpose.

Tests should pin down that importing an item with each optional field filled gives the same tax code, unit price, unit price with tax, amount and amount with tax as before. They should also check that an empty or whitespace cell leaves the item's default value. For the type mapping, a few aliases per branch are worth checking, such as "towar", "usługa", "Shipping Costs" with a space and mixed case, and "kpl", along with an unknown string that keeps the default type. Finally, a non-numeric amount should still produce the error reported through the outer catch.